Asking AdMob to show an ad type that has nothing loaded currently leaves the provider stuck. Its wait-for-ad-end state stays on, so the call and any later full-screen show hang until some unrelated close or reward callback happens. A request with nothing to show should report failure at once and leave later ads unaffected.

Right now the show routine waits with yield return null and then sets waitingForAdEnd to true with no condition. After that it checks interstitial.IsLoaded() or rewardBasedVideo.IsLoaded() and only then sets showing and calls Show(). When nothing is loaded, no ad opens, so no close or reward callback comes to clear the flag. The existing comment admits this: the coroutine and any later full-screen show keep waiting until some close or reward callback clears the flag. The cause is that the flag is raised before we know an ad will actually appear.

My fix is to set waitingForAdEnd only inside the two loaded branches, next to showing = true and right before Show(). result starts as false, so an unloaded type now reports false right away. I prefer this to adding a timeout, because a timeout would still stall callers and could cut a real ad short. The place where the callbacks clear the flag still needs a look to confirm they do it on both close and reward. A test should ask for a type with no loaded ad, check that it returns false with no delay, and check that a later show of a loaded ad still starts normally.